The formula evaluator gets ordinary arithmetic wrong. Chains of subtraction or division, and mixes of "+" and "-" or "*" and "/", are grouped from the right: 10-2-3 gives 11 instead of 5, 2-3+4 gives -5 instead of 3, and 8/2*2 gives 2 instead of 8. These four operators should work left to right as users expect. Powers such as 2^3^2 should still group from the right and give 512.

Right now `_operators` doubles as a precedence table, with each operator's index as its rank. In `EvaluateExpressionRecursive` an incoming operator pops the pending one only when its index is strictly lower than the top's. Since "-" comes before "+" and "/" before "*", these get four different ranks where there should be two. The strict comparison also means an operator never reduces a pending operator of equal rank, so everything is right-associative. For 2-3+4, the "+" ranks above "-" and does not reduce it, so the result is 2-(3+4). The existing test even asserts these wrong values.

I don't want to reorder the array or split it into rank groups, because `_operations` must stay aligned with it entry by entry. Instead I keep the indices and change only the comparison. For an incoming operator with index below 4, I compare index/2 on both sides, which merges "-"/"+" into one rank and "/"/"*" into the next, and I use <= so equal ranks reduce left to right. For "^", "R" and "S" I keep the old strict index comparison, so 2^3^2 stays 2^9. Because a pending "^" (4/2=2) or "R" (5/2=2) ranks above an incoming "*" (3/2=1), they still get reduced first, as they should. The doc comments need rewording to describe the shared ranks. The test should cover 10-2-3=5, 2-3+4=3, 8/2*2=8, 8/2/2=2 and 2^3^2=512, and keep 2*3+4 and 2+3*4.